The HMF watchdog only logs how many pool instances are active and busy. It never acts when an instance hangs mid-action, stops answering, or hits a BTRV error. Such instances stay in the pool until someone restarts the service. I want the watchdog to close these instances on each tick, start replacements for the same users, and log a warning for each one it replaces.

Right now the tick calls _hmfConnectionPool.Value.InstancesInfo() and writes a debug line with the active and busy counts. On failure it logs the pool error. Nothing acts on a stuck instance, so one that never returns from its action keeps its semaphore slot for good. I'll leave detection and replacement to the pool, which has the locking and the per-user semaphores. I'll add ReplaceFaulty to IHmfConnectionPool and pass it the realization-time, ping-time and retry-after settings plus HMF_BtrvIsFaulty from _commonSettingsProvider. Then I log each replaced instance's Seed and User as a warning before the existing count line. The call sits inside the same try, so an exception still takes the existing error path.

Edge cases live mostly in the pool. A hung action that finally finishes after its instance was replaced must not return the instance to the pool or release the semaphore twice. A replacement that fails to start has to be retried after retryAfter rather than lost. Test doubles of the pool need the new member too. The test should configure a 1-second max realization time, hang one action, and confirm the hung instance is replaced while the healthy one is kept. It should then release the hang and check that the pool's seeds stay the same.